The status bar updater in BeamGage still asks the application trunk for its collaborators under the old interface names. The status bar, the data source trunk and its Ultracal notifier, the setup manager and the data manager are all fetched by those names. The interface name enums now use new names, and the trunk registers and answers under those new keys. The updater needs to ask by the same names so it keeps finding these services and registers its callbacks at startup. Otherwise it stops building, or it throws during setup and status messages never appear.

The updater resolves everything through string-keyed GetInterfaceX lookups on _BeamGage or the data source trunk, and each key is the ToString() of an enum member. Two write paths fetch the status bar with UIInterfaces.IStatusBar. If the result is null, the update is dropped. Setup fetches several things. It gets the data source trunk with DataSourceInterfaces.DataSourceManager and the Ultracal notifier inside it with UltracalNotification. It gets the setup manager with PersisterInterfaces.IPersistSetup and the data manager with IDataPeristence. Each of these lookups throws InvalidOperationException when it finds nothing or when AddCallback fails.

The trunk's GetInterfaceX and its registration code now use the uppercase names. These include SETUP_MANAGER, DATA_MANAGER, SETTINGS_HELPER, BG_PERSISTER, APPLICATION_INFO and APP_LOGGER_FACTORY. Because the keys are just the enum member names as strings, a consumer that uses a different member name gets a different string. The lookup misses, or, once the old members are gone, the code doesn't compile. The trunk creates the setup and data managers on demand, and only when asked for exactly the SETUP_MANAGER or DATA_MANAGER key. So the updater has to ask with those names, or creation never happens. The old names used here, IPersistSetup and IDataPeristence, probably never matched the trunk's former SaveLoadSetups and DataManager triggers either. That is worth a quick check, but moving to the shared names removes the question.

I'll switch each lookup to the new member that names the same service. The status bar becomes UIInterfaces.STATUS_BAR. The data source trunk becomes DataSourceInterfaces.DATA_SOURCE_TRUNK, and the notifier becomes ULTRACAL_CLIENT. The setup and data managers become PersisterInterfaces.SETUP_MANAGER and DATA_MANAGER. I considered keeping literal strings or adding aliases to the enums. That would keep two vocabularies alive and invite exactly this mismatch again. Referencing the enum members the trunk itself registers under keeps both sides tied together by the compiler.

The behaviour around each lookup stays as it is. A missing status bar still silently drops the update, because the bar can come and go between calls. Missing setup dependencies still throw with their existing messages. The Ultracal notifier is still looked up inside the data source trunk, not on the top-level trunk. The casts stay the same too: a direct cast for the status bar and setup manager, and "as" for the data source trunk and notifier.

Other consumers across the solution that still use the old names need a look and the same treatment. I should confirm that whoever registers the status bar, the data source trunk and the Ultracal client uses the matching new members. If one side uses an old key, the updater will throw at startup.

A test should build the updater against a real or fake trunk registered with the new keys. It should assert that setup completes without throwing and that callbacks are added to the Ultracal notifier, setup manager and data manager. It should also check that requesting the setup manager triggers on-demand creation. Finally, a status write with a registered status bar should reach it, and a write with no status bar should be a no-op.